The notes explaining what this file's protobuf messages are for sit in a loose comment block above the using directives. IntelliSense and doc tooling never pick that up. The explanation should live in GeneticData's XML doc summary, so readers see it where the type is used, matching the other files.

Right now the file opens with a plain comment block before the using directives. It says the messages hold a saved sim's genetics, outfits, parts and pelt layers. It names SimData, OutfitList, PartDataList and PeltLayerDataList as holders, and SimInfoResource.FromSavedSim and ApplyOccultForm as readers. It also says the fields are numbered in listed order, with unknown fields kept as extension data. GeneticData already has a one-line XML summary. Because the header comment is attached to nothing, it never reaches tooltips or generated docs.

I'm moving that text into GeneticData's summary after the existing sentence. I'm rewording the opening to "This file's messages are…" so it still reads as covering the whole file and not just one class. I'm putting it on GeneticData rather than repeating it on each message, because it is the first type in the file. The same move is happening in the sibling files. This is a comment-only edit, so nothing to test beyond the build; I just need to keep the summary well-formed XML.